When the lobby scene is set up for headless tests, the shop's buy-item popups (the balance one and the gateway one) come up active. They should start hidden, as in the live lobby, so that lobby tests see a clean scene and popup checks are not muddled.

The scene setup in Scenes wires up the lobby: it registers PB_LobbySettings and the shop's "Offer" child, and it gives Lobby_Shop text components for availBalanceTexts and chipBalanceTexts. It leaves shop.BuyItemPopup_Balance and shop.BuyItemPopup_Gateway in whatever active state the scene loads them with. They probably load active. The new lobby tests find components with FindObjectsOfType(true) and check that a Popup is active after guest or password actions, so popups that are open from the start could give false results or hide the real behaviour.

The simplest fix is to call SetActive(false) on both popups right where the shop is already configured, next to the other shop fixes. That is better than patching each test or changing Lobby_Shop itself. The shop's own buy flow should still be able to activate them later, though that still needs a look. A test should confirm both popups are inactive when the lobby starts.